When the word-game UI is destroyed (for example on a scene change), it stays subscribed to the static tutorial-end event. Finishing a tutorial later can then call ResumeGame on a dead UI object and keep it from being collected. The UI should stop listening once it is gone.

Right now UI_WORDGAME subscribes several handlers during setup. PauseButton, TutorialButton, ResumeButton and LettersTutorialButton are instance delegates on objects that probably die with the UI, so they don't outlive it. TutorialManager.OnTutorialEndEvent looks static, though, and nothing ever removes ResumeGame from it. That static delegate keeps a reference to the destroyed MonoBehaviour. When the tutorial ends again, it invokes ResumeGame on a destroyed instance, which can throw on missing components or resume the wrong state. Reloading the scene also stacks a new subscription each time.

The fix is to unsubscribe in OnDestroy, the counterpart to the setup. I'm not pairing OnEnable/OnDisable, because the subscription is made once at setup, not per enable. Moving it would change behaviour while the UI is disabled, for instance during the pause or tutorial panels. Removing a handler that is already absent does nothing, so this is harmless. I'll update the comment to note the cleanup. A test should load and unload the scene twice, then end the tutorial, and check that ResumeGame runs once and only on the live instance.